When the statistics panel inside the chart's designer is closed, the chart window should treat it exactly as if the info panel had been switched off from the window itself. Today that close goes through its own separate path, so the window's info-panel state can drift. Closing the hosting form should likewise go through the window's single close routine.

In Chart_Loaded, when odf, its Designer and its StatisticControl all exist, the window subscribes StatisticControl.OnClose to StatisticControl_OnClose and odf.FormClosed to odf_FormClosed. These are per-event handlers that each keep their own copy of the "panel closed" and "form closed" logic. I want the info panel's state to change in one place, so a close from the statistics control should call the common state-change routine with False. The form's close should also go to the window's general close handler rather than a handler named after the form.

I use a parameterless lambda for OnClose, since the event's arguments don't matter. The catch is that RemoveHandler cannot detach a lambda later. I need to check whether anything currently unsubscribes StatisticControl_OnClose. If something does, I should keep a method reference instead. Loaded can fire more than once, which would stack subscriptions; that was already true with AddressOf. After this, the old handlers should be removed or folded in, and their other callers checked. A test should confirm that closing the statistics panel leaves the info-panel state off and that closing the form runs the close routine once.